At the point (domino) table, nothing happens when the other players leave and you are left alone. The game should ask, in its top tips page, whether to move to a new table. Choosing "new table" should take you out of your chair and seat you at another table of the same room type. This matters because a lone player otherwise sits at a dead table. Two more paths need to be pinned by tests. The first is a double tap on the squeezed last tile, which should reveal it to the table. The second is the user bar's pre-selected check, driven through the real button rather than a direct call.

Today the point-game test does everything inline. It starts the program, logs in, turns on IsSkin11, enters room "5"/"1", sits through the 3D chair's OnInfoClick and the buy-in page, and waits for three tiles and the turn bar's mNoticeBet. It then sets the pre-selected check with root.SetuserBarIndex(3), which skips the user bar's own button entirely. RootForPointGame registers ROOM_MESSAGE only for HandleUpdateRoomDataEvent. Nothing turns a room message saying the table has been left to one player into a prompt, so a lone player gets no offer to change table.

I'll add a separate handler, HandleNewTableTips, on ROOM_MESSAGE next to HandleUpdateRoomDataEvent rather than folding the logic into that handler. The room-data handler keeps its job, and the tips logic stays small and easy to remove. It must be unregistered in the same place the other listeners are removed, or a stale root could keep reacting after leaving the game. The handler shows the top tips page with a "new table" choice. Its button has to stand the player up and ask the server for a table of the same room type. I still need to check how the lobby requests a table by type before I wire that button.

In the tests, the seating and dealing sequence becomes a shared helper that returns the root. The existing round test and two new tests can then start from the same dealt state. In the round test I'll replace the direct SetuserBarIndex call with a tap on mUserBar/mUserBarItemArray/CheckButton and assert that cUserBarIndex is 3. That way the button's wiring is what gets checked, not just the setter.

The squeeze test taps the turn bar's check so the fourth tile comes. It waits for the squeeze card, the m_CardDragScp of the Point3DCard under m_3DController/m_CardItems/0, to become active in the hierarchy. It then taps it twice and expects m_CardFlyTableEffect to start playing. Whether the reveal path already works end to end still needs a look once the test runs against the server.

For the lone-table test I need a second player without a second client. I'll drive the server over a raw WebSocket: log in as "other", enter the same room, sit with chair -1 and 5000 jetton, then go back to the lobby. I'll wait until the server has that account out of any room and its data holds the "round5" key before looking for the prompt. Several UIPointTopTipsPage instances may exist, so I'll pick the one active in the hierarchy. Its mContentText should contain "new table". Before tapping mNewTableButton I'll record the room type and lobby.bjy(), whose name is unclear but which changes when a new room is entered. After the tap, the page should go away, and Unity's null check covers a destroyed object. GetSelfChair should return -1. Once bjy() changes, the server should place the player in a room with the recorded RoomType.

Every test keeps the finally block that resets IsSkin11 and stops the server. A failure then cannot leak the skin flag into other tests. Timeouts stay at 5 seconds, like the existing waits.